The configuration-comparison tests still carry an internal "D3" label in their summary comment and in their test method names. That label means nothing to a reader. The tests should be named and described purely by the behaviour they check, so the test list reads clearly and doesn't depend on an outside numbering scheme.

The test class CompareConfigurationTests opens its summary with "D3:", and two of its facts are named D3_ListsAChangedParameterAndARemovedModule and D3_ComparesTheCurrentConfigurationWithTheExchangePackageOfAnother. The prefix adds nothing the rest of each name doesn't already say. It probably refers to a requirement or scenario label kept elsewhere, and anyone reading test output has to know that scheme to make sense of it. I am dropping the prefix from the summary and from both method names and keeping the descriptive part unchanged, because that part already states the behaviour.

This is a rename only. The bodies stay as they are, using Drivers.CreateSimulation and ScriptingFactory.CreateSimpleSimulationDriver, so no assertions change. Other test classes probably use the same kind of prefix and need the same treatment so the naming stays consistent. I should also check that nothing filters or lists tests by the old names, such as a run filter or a traceability document, before I consider this done.